Applying repeater configuration on a bridge device should send only what the user actually changed. Applying without edits should not rewrite any manufacturer-to-route slot or the start time. Editing one manufacturer code should write exactly that slot, so unchanged slots are not rewritten. Nothing covers this today, so a regression could go unnoticed.

The apply path runs through btnConfigRepeaterApplyChanges_Click and the bgwConfigRepeaterApplyChanges worker, which ends with ChangesAppliedSuccessfully. Whether it limits its writes to edited fields is not pinned by any test. The risk is that a later refactor starts rewriting every slot or the start time on each apply. That is extra traffic and could overwrite values on the device. Since no production code changes here, the apply logic probably already behaves this way, and I want a test that holds it there.

The device already logs requests when Verbose is on. So I redirect Console.Out to a StringWriter around one apply and restore it in a finally. A small helper runs an edit, clicks apply, waits for the worker and returns the log. I match on the command name from Device.Cmd followed by " [", because that marks an actual request with payload. First I apply with no edit and check that neither ENAPI_SET_MANUFACTURES_TO_ROUTE nor ENAPI_SET_START_TIME appears. Then I set the fourth manufacturer text box to "KAM". I check that exactly one log line carries the slot command, and that its payload starts with slot index 03 followed by the encoded code bytes 2D 2C.